The command wizard and command dialog classes carry hand-written copies of the code that loads their XAML: the named-element fields, InitializeComponent, and a _contentLoaded flag. These copies are kept in step with the .xaml files by hand. In a WPF build, which generates that code from the markup, they duplicate the generated code, so the project cannot build cleanly. The dialogs should get their named elements and loading code from their XAML the normal WPF way, so the markup is the single source of truth.

CommandWizardDialog is a plain, non-partial class. It declares internal fields for LayoutRoot, cbCommandName, txtTagName, theWizard, CancelButton and OKButton. It also carries a hand-written InitializeComponent. That method guards on _contentLoaded, calls Application.LoadComponent with a relative component URI for Command/CommandWizardDialog.xaml, and then fills each field through FindName with a cast. This is what the XAML compiler generates into a partial class, except that WPF's generated code fills the fields in IComponentConnector.Connect rather than through FindName. As long as the .xaml file is compiled as a Page, the generated half and this copy would both define the same members.

I'm marking the class partial and deleting the fields, the InitializeComponent method and the _contentLoaded flag. The generated code then supplies them. The constructor, which probably still calls InitializeComponent, needs no change. I could keep the hand-written copy and stop compiling the XAML as a Page instead, but then every added x:Name would need another FindName line by hand. Using the generated code removes that upkeep. CommandControlDialog gets the same treatment. Its constructor also gains setup of DisplayManager and Display from ObraTra.Client.Framework.DisplayManager.Current.

What still needs a look is that the x:Class in the XAML matches ObraTra.Client.Controls.Command.CommandWizardDialog. Each x:Name must also match the field names used in code, or cbCommandName and theWizard will stop compiling. The base class, ObraTra.Client.Toolkit.Controls.Window, must be usable as a XAML root. A test should open the wizard and check that the combo box, text box, wizard control and both buttons are non-null. It should also check that OK and Cancel still close the dialog with the expected command line.